When a user has no personal cycle list, the one created for them has no columns. Studies listed through it then show no patient name or other text in their rows. The created list should come with the server's default columns for personal cycle lists, so its rows show the studies' text from the start.

Right now DefaultPersonalCycleList builds a WorklistStruct owned by the user, or by the impersonated user. It sets the caption and clears Constraint and DefaultSortColumnsXml. Columns is set to an empty ArrayList and nothing is ever added to it. Anything that renders rows from this list, such as the study list grid, therefore has no column mapped to patient.patient_name and shows nothing. The doc comment claims the list gets the columns of a new personal cycle list, but the code does not do that.

I plan to ask the server for its defaults. I'll open a WorklistMetaDataService in a using block and call GetUserColumnsByListType for WorkListTypes.PersonalCycle. For each DefaultListColumn row I'll add a WorkListDataColumn. Its Mapping is "AttributeClass.AttributeName", its Ordinal comes from the row, and its Caption is the LR-translated DisplayText, with DisplayText kept as LRConstant. Hard-coding a column set on the client would drift from whatever the server defines for that list type. If the server returns no rows, the list stays columnless, which is the same as today.

The doc comment needs to match the new behaviour. The test should open the study list, find the grid's "patient.patient_name" column, and check that each study row shows the patient's name ("DOE,JOHN") rather than nothing.